The Barbarian unit's class code is hard to read. Local variables carry single-letter names (a, b, c, d, r), and a loop counter reuses the same letter as an unrelated status copy. One call also casts a value to the type it already has. Anyone reviewing the upgrade and retire prices, the stat scaling, or the skill cooldown display has to work out what each letter means. The goal is to rename these locals so their purpose is clear and to drop the redundant cast, with no change to gameplay values or behaviour.

BaseStatus copies STATUS[0] into a local named a. It scales baseHP with Mathf.CeilToInt, and attackPower and defense with an int truncation, using the SwordsmanClass modifiers. Init has a loop counter that is also called a. It holds the diamond cost in b and the 525 retire price in c, and both feed the prices table. A confirm delegate copies stat[1] into d before it calls boxClassInfo.SetInfo. OnTap stores the slot number 3 in r and passes it to RemoveConfirm, ShowDelay and SetDelayText. None of this is wrong. The names simply tell the reader nothing, and prices is the worst case: new int[]{b,(int)(0.5f*b),c,0} only makes sense once you trace b and c back.

The cleanup uses names that say what each value is. The status copies become s in both places. The loop counter becomes i. b and c become upgradePrice and retirePrice. r becomes index, because it is a button slot index into the action window. For prices I could have inlined DIAMOND_COST and 525 directly. I keep the locals instead, because upgradePrice appears three times, and the name retirePrice documents what 525 is better than the bare literal would. The heal price stays as an expression, (int)(0.5f*upgradePrice), so it still follows the upgrade cost.

In Init I also drop the cast in ((BoxCollider2D)unit.GetComponent<BoxCollider2D>()).center. The generic GetComponent already returns BoxCollider2D, so the cast does nothing, and the shorter form sets the same center from BarbarianClass.COLLIDER_CENTER.

For edge cases I need to check that the renames cause no shadowing or capture problems. In Init, the delegate's local s sits inside a lambda. The method has no other s, and i is scoped to the for loop, so nothing conflicts. If Status is a struct, copying it into s and mutating it still changes only the copy, exactly as before. BaseStatus therefore still leaves STATUS[0] untouched, so renaming alters no semantics. The existing comments about rounding and the Shockwave zero price still describe the code correctly and stay in place. All the renamed identifiers are locals, so no other file should need changes. Still, I will check that nothing in the project uses reflection on local names, which would be unusual.

A test should pin down that behaviour is unchanged. BaseStatus should still return the ceiling-rounded HP and truncated attack and defense. The comment's example, 400 health with a 1.1 modifier giving 440, is a good case. The prices arrays should stay {DIAMOND_COST, half of it truncated, 525, 0} and {-1, DIAMOND_COST, 525, 0}. During the axe blast cooldown, slot 3 should still show the delay overlay with axeBlastDelayLeft. The box collider center should still match COLLIDER_CENTER after Init.